When the user's head image changes, whether uploaded from the personal info settings page or pushed by the server, the settings page keeps showing the old image. The page should display the new head as soon as the change happens, without needing a reload.

Right now PersonalInfoSettingViewModel sets IconFullPath only through InitShow, which runs in the constructor and on Cancel or Save. It never hears about later icon changes, so a new head that arrives from the server or from an upload finishes after the page is built and leaves IconFullPath stale. The main panel has the same need and handles it the same way, through the MasterIconChange event. I'll implement IHandle for that event, subscribe to EventBus at the end of the constructor, and rebuild IconFullPath with PathData.getHeadImgUrl(User.Icon, 2), which is the size used on this page.

Rerunning all of InitShow in the handler would be wrong. It would overwrite any fields the user is part way through editing, so only the icon path gets updated. The handler assumes User already holds the new Icon when the event fires. That is probably true, but the publisher still needs a look to confirm it. A test should raise MasterIconChange after changing the profile icon and check that IconFullPath changes while the other edited fields keep their values.